Each right-click on the keyword grids builds a new context menu that is never released. Each change of selected row throws away the detail labels in the shared grid-data panel without disposing them or their fonts. In a long session these objects pile up and hold window handles and font resources. Menus and labels that are replaced should be released properly, and the panel and menus should otherwise behave as they do today.

Today KeywordGrid_MouseClick makes a fresh ContextMenuStrip on every click and calls Show, and nothing keeps a reference to dispose it later. The competitor keyword and channel grids do the same. In the detail-panel routine, panelViewGridData.Controls.Clear() only detaches the old labels. Clear does not dispose children, so their handles and the Font objects built for them stay alive. I will keep one field, _gridMenu, shared by all three grids. Each new menu disposes the previous one, which is already closed because a new right-click replaced it, and takes its place. Disposing a menu as soon as it closes would be riskier, because Closed can fire before the item's Click handler runs.

For the labels, I snapshot them with OfType<Label>().ToList(), because disposing a control removes it from the collection while I iterate. I read each label's Font before disposing it and free that font afterward. The existing Clear() stays in place for any non-label controls. One edge case needs a look: a label that inherits the panel's font would have that shared font disposed, so the label code should set its own font.

A test should capture the panel's controls, trigger another row click, and check that every old label IsDisposed.